When a user taps a link inside a graphic that has already loaded, the target page opens inside that same graphic view and replaces the graphic. Links followed from a loaded graphic should open on a screen of their own, so the graphic stays where it was and the user can get back to it.

Right now the web view client for the graphics detail screen handles page start, finish and errors, but it does not override ShouldOverrideUrlLoading. Every navigation therefore loads in place in the CustomWebView, and a link in the graphic throws the graphic away. I'll add that override. When the view reports HasObjectLoaded and the URL does not end with "login.html", it starts GraphicNewUrlLoadActivity from graphicsDetailFragment, passing the URL in a string list under ArgumentConstants.SELECTED_ITEM, and returns true. Otherwise it falls through to the base behaviour.

The HasObjectLoaded check matters because the initial load and its redirects must still happen inside the view. Login redirects also have to stay in place or authentication would end up in the new screen. The cast assumes the view is always a CustomWebView, which probably holds for this client. A device test should follow link 0 from the floor-plan graphic, expect GraphicNewUrlLoadActivity titled "Site Overview", and check that the page loads with no dialog.